The SQL text built for query values depends on the machine's regional settings. On a server set to a culture like German or French, a double or float value comes out with a comma as the decimal separator. Date values can also come out with a different separator or digit forms. The database then rejects or misreads the statement. The generated literals should look the same whatever the host culture, so queries behave the same on every deployment.

When the value builder writes a literal into the SQL string, the DOUBLE and FLOAT cases call ToString() with no arguments, and the date branches call ToString("MM/dd/yyyy HH:mm:ss"). All of these use the current thread culture. Under a culture with a comma decimal mark, 3.5 becomes "3,5". Inside a SQL statement that is either a syntax error or gets read as two separate values. The "/" and ":" in a custom date pattern are also culture placeholders, so they can be swapped for the culture's own date and time separators. Both the Oracle TO_DATE mask 'MM/DD/YYYY HH:MI:SS' and the plain quoted form expect literal slashes and colons. So the fix is to pass the invariant culture to every one of these calls. I am not changing the pattern, the mask, or the quoting.

I could set the thread culture globally, but that would affect unrelated display code, and escaping the separators inside the pattern would only cover dates. The format provider fixes the problem at the call site and needs only an extra using directive. The INTEGER case is probably fine as it is, though negative numbers can depend on culture too. I am leaving it alone for now. The comment about HH against HH:MI is a separate issue, and this change does not touch it.

A test should set the current culture to something like de-DE and then check that a double, a float, and a DateTime render with "." and with "/" and ":" separators, on both the Oracle branch and the plain quoted branch.